Castle gate reconciliation misses gate runs on the left and right walls whenever a run starts or ends at a corner of the bounding box. The vertical sides need to recognise those corner cells as the sources at each end, so that corner-adjacent gates are reconciled as they are on the horizontal walls.

Today the reconciler scans the horizontal sides over minX..maxX, which covers the corner cells. It then scans the vertical sides at minX and maxX only over minZ + 1 to maxZ - 1, on the grounds that the corners are already handled. That shortcut misses something. A run along a vertical side is probably bounded by source-owned cells at its two ends. When the bounding cell is a corner, the vertical scan never visits it, so it cannot recognise that run or attribute it.

The fix is to pass minZ and maxZ to both ScanVerticalSide calls, letting the corners act as the end sources. Those corners then get checked twice. I still need to confirm that ScanVerticalSide and the shared runs list tolerate a corner being revisited without adding a duplicate or conflicting run. I also need to check the early-return paths. A test should pin down a gate run on a vertical wall that touches a corner at either end, and one on a degenerate box where minZ equals maxZ.